Opening a doujin always creates a new WebClient, even when the file is already on disk or the app is in offline mode. In those cases the client is created only to be disposed again. A client should exist only when a download actually starts.

Right now the handler assigns a fresh WebClient to DLClient right after its first early-return check. It then builds filePath from Business.LocalPath and the converted file name. If the file already exists, it reads it and calls DownloadCompleted directly, then disposes DLClient and returns. If the app is in offline mode, it shows the message box, disposes DLClient and returns. So both early-exit paths pay for a client they never use, and each has to remember to clean it up. A future early return could easily forget that and leak the client.

The simpler fix is to construct the client lazily. I move the creation after the offline-mode check, just before the DownloadFileCompleted handler is attached, and drop the two Dispose calls. The alternative would be to keep the client and wrap it in a using block, but that doesn't fit an async download whose completion fires later. Instead I keep construction where it's needed.

One edge case: on the cached path, DLClient still holds whatever instance it held before. That instance is probably an earlier client whose download already completed. DownloadCompleted is passed the data as UserState, but I still need to check that the handler doesn't touch DLClient in a way that assumes a fresh instance.

A test should pin down two things. The cached-file and offline paths must not leave a new client around. A real download must still wire up DownloadFileCompleted.